On the prediction details page, the "X2" button shows the odd for "12", and the "12" button shows the odd for "X2". Users see a price that belongs to a different bet than the one they pick. Each double-chance button should show its own odd.

In PredictionsDetails, the button texts come from the fields of _Data. The home and away buttons read Odd1, Odd2 and Odd1x correctly. The next two assignments are crossed, though. _BtAwayOrDraw carries the label " X2 - " but appends _Data.Odd12, and _BtHomeOrAway carries " 12 - " but appends _Data.Oddx2. The labels already match the button names: away-or-draw is X2 and home-or-away is 12. So the fault is only which odd field each text reads. The fix is to point _BtAwayOrDraw at Oddx2 and _BtHomeOrAway at Odd12. I leave the labels and the controls as they are.

Other places might make the same swap, such as a click handler that records which bet was picked. They probably read these same fields, so they still need a look. A test should give distinct values to Oddx2 and Odd12 and check that each button's text ends with its own value.